The T-Soft sync drops problems silently and gets some values wrong. The stock and buying-price runs cannot be called without a progress callback, such as from a test or a background job. A stock item that fails, or an order that fails to import (for example, one with a null supplier product code), vanishes with no error row. Buying prices are rounded to whole numbers, so 2.35 × 12 goes out as 28 instead of 28.2. Long addresses are cut to one character more than the limit they are checked against, and short document numbers can throw. Every failure should be reported, and every value sent as it is.

Right now `StokMiktariGuncelleBasla` and `AlisFiyatlariGuncelleBasla` take a `SetLoadingBarDelegate` and call it as they go, assuming a caller always passes one. A test or job that passes null will probably get a NullReferenceException on the first progress call. That exception is then caught and turned into a failure instead of a sync. The simplest fix is to swap a null `LoadingBar` for an empty delegate at the top of both methods. That keeps every existing call site untouched and avoids a null check at each use.

The error handling has two silent spots. In the stock loop, the per-item `catch (Exception)` has an empty body. In the order import, the per-order `catch` is bare and empty. Both methods already return a list meant for reporting: `urunAktarim` of `QUrunAktarimHata` for stock, and `SiparisHata` of `QSiparisHataBilgi` for orders. So the fix is to fill those lists, not to add another channel. For stock I will log through `Logger.WriteLog` and add a row with `Ex.Message`. For orders I will add a row with `v.CustomerName`, `v.OrderId` and the message as `Durum`. Both catches still let the loop go on to the next item, so one bad record does not stop the run. The comment above the `Kod` lookup currently says a null supplier code drops the order without an error row. Once the catch reports it, that comment must say the order is reported instead.

The buying price is computed as `Alis_Fiyat * Payda`, then passed through `Math.Round(..., 0)` and `Translate.ToInt`. The comment even gives the example: 2.35 with Payda 12 gives 28. That discards real money. I will assign the product directly and update the comment to say 28.2. This only compiles and makes sense if `BuyingPrice` on the T-Soft item is a fractional type, so the property type still needs a look, along with how it is serialized to the API.

The address truncation checks `Length > 99` but then takes `Substring(0, 100)`. That doesn't throw, but it leaves 100 characters where the check implies a maximum of 99. I will cut to 99 for `_kart.Adres` and for `v.DeliveryAddress`. For the delivery address, the comment notes that the cut text is also what later goes into Description6, so that field shortens by one as well. The `VergiDairesi` check at 39 sits right beside these, and its substring length should probably be checked for the same off-by-one.

In the document-number parsing, when `dd[0]` is not a digit, the code calls `EvrakNumaralari[i].Substring(6)`. That throws if the string is shorter than six characters. I will guard it with `dd.Length > 6` and fall back to 0, which the following `yazilacak != 0` check already skips. I am assuming `dd` has the same length as `EvrakNumaralari[i]`; that is probably the case, but the guard needs to measure the right thing, so I'll confirm what `dd` is. At exactly six characters, the guard gives 0 where `Substring(6)` would have given an empty string, which probably also converts to 0.

The test should call `AlisFiyatlariGuncelleBasla` against the fake shop with a null callback. It should assert that the returned list is empty and that `BuyingPrice` appears on the product in the shop state. Ideally it would also check that a fractional price arrives unrounded, and that an order with a null supplier code produces a `SiparisHata` row rather than vanishing.